When the app runs on Mono, photos whose EXIF block is big-endian (Motorola, "MM") are stored with wrong shooting values. Exposure program, focal length, F-number, shutter speed, ISO, orientation and exposure bias come out garbled. Such photos should show the same values that exiftool prints, as little-endian photos already do, so that the shooting info stays trustworthy whatever the camera or platform.

Today the EXIF reader loads the file with Image.FromFile and copies each PropertyItem.Value straight into Tags by Id. On .NET the values arrive in host byte order. Mono's libgdiplus passes them in the file's byte order instead, so any later decoding into numbers such as Num and Den reads MM files backwards. Scattering per-type decoding through the tag readers would be invasive. I prefer to normalise the bytes once, at the point where they go into Tags. To decide whether to swap, I first check for Mono through the "Mono.Runtime" type. Only then do I read the file bytes as ASCII, find "Exif" followed by two nulls, and test whether the two characters right after the marker are "MM". That is the TIFF header, so the Mid offset has to be exact: IndexOf is zero-based and Mid is one-based.

The swap unit depends on the item type. SHORT (3) reverses every 2 bytes. LONG, RATIONAL, SLONG and SRATIONAL (4, 5, 9, 10) reverse every 4 bytes, which for rationals flips numerator and denominator separately. BYTE, ASCII and UNDEFINED stay untouched. The loop steps by Unit up to Length minus Unit, so a trailing partial unit is left alone. A test should feed a big-endian JPEG beside a little-endian one and check the stored exposure program, mode, focal length, F-number, shutter speed, ISO, orientation and bias along with their display strings.